Buying a ninja with gold takes the money at once, but ownership is saved only after the select delay finishes, about 1.7 s later. If the player closes the panel in that window, the gold is gone and the ninja is still locked. A purchase should make the ninja owned immediately.

Right now PushBuyButton deducts gold through MivolorDataCheck.Instance.GoldCount, refreshes the lobby count, and then starts PushSelectButtonDelay. Ownership is written to memory and PlayerPrefs only when that coroutine reaches PushSelectButton, which calls UnlockItem. The write therefore depends on the coroutine living long enough. If the panel closes during the blink, the coroutine probably stops and the player pays for nothing. I could move the ownership write ahead of the delay inside the coroutine, and StartCoroutine would run that write at once too, before the first yield. Calling UnlockItem right after the gold deduction closes it completely, and the delayed select still runs as before. The UnlockItem summary should mention buys as a caller, and the PushBuyButton summary should describe the new order.

In the MainLobby2 test, right after Ninja10.PushBuyButton and before any wait, I want to assert two things: HasNinjaNo10 is already 1, and Ninja10 no longer has a BuyButton child. The existing checks on MNCount, the count text and DoneText stay as they are.